In translation-only mode and in the stand-alone scheduler, KioskSettings should hide every tab except the ones it keeps. Today it fails: pages are skipped or an exception is thrown while tabs are being dropped. Only the intended tabs should remain.

Both setup paths in KioskSettings loop with For Each over Me.TabControl1.TabPages. Any page whose Name is not in TabList gets removed from that same collection inside the loop. Changing a collection while enumerating it is the cause of the bug. Depending on how TabPageCollection's enumerator behaves, this either throws or skips the page that follows each removed one, so unwanted tabs can survive.

The fix is to loop over a snapshot, New ArrayList(Me.TabControl1.TabPages), and keep the Remove calls on the live collection. That keeps the existing structure, including the odd empty If/Else. An index loop run backwards would also work, but the copy is the smaller change and reads the same in both places.

A test should open each mode and assert that only the tabs in TabList are left. Ideally it should cover two unwanted tabs that sit next to each other, since that is the case where skipping shows up.